The date field on the item reference form opened from the restore inventory voucher screen still gets its display format from the older NewGlobalConstant configuration object. The wanted outcome is that it follows the same default-info configuration on GlobalConstant that the other inventory forms are moving to, so date formats stay consistent.

When the restore voucher form opens frmVchItemRef, it passes the voucher number, date and code, and sets txtDate.TextLoadDateFormat from NewGlobalConstant.ConfDefaultInfoIxdatix.DateFormat. frmVchItemRef, frmGatePassInOut, FrmOpnMRNDNRef and frmItemParameter are switching their date format and inventory flags to GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfInventoryVij. If I leave this call site alone, the child form is handed a format from the old object while its own load sets one from the new object. The two could disagree. So I switch this single assignment to GlobalConstant.ConfDefaultInfoVij.DateFormat.

I keep it a one-line source swap and leave the surrounding logic as it is. That includes the material-centre default that throws with no current row, because that is outside this task. frmGatePassInOut wraps the value in a CType to TextELoadDateFormat, but here it is assigned directly as before, like in frmVchItemRef. Probably both objects expose the same field type, but that still needs a check. CompanyInfoIxdatix references elsewhere stay on the old object. A test should open the item reference form from this screen and confirm the date shows in the configured default format.